The password reminder controller no longer builds against the Data layer: the reminder result enum's members have been renamed there, and the controller still refers to the old names. It also imports an attributes namespace it does not use. The controller needs to compile again, and each reminder outcome must keep giving the same HTTP status and message as before.

The controller switches on addPasswordReminderResponse.ReminderAdded and matches CustomerIsNull, MailIsNull and True. Failures set 500 and return the "ExceptionMessage" resource. Success sets 200 and returns "MailSend". The enum now names its members by outcome, so those three cases no longer resolve. I map CustomerIsNull to Exception, MailIsNull to EmailDoesNotExist and True to ReminderSuccessfullyAdded. The first pairing is only probably right, so I should confirm it against the repository that builds the response. I keep the status codes and resource keys exactly as they are, because this is a rename and not a change of behaviour. I don't add new messages, for example telling the user the email does not exist, since that is a separate decision. The using for CustomerPanel.Infrastructure.Attributes goes, because nothing in the file needs it.

If the enum has any other member, it falls to whatever comes after these cases in the switch, and that still needs a look. A test should pin each enum value to its status code and resource key.